A brand-new user boots into the entry division (rank 3) but has no team of their own. Every game-action test has to hand a team to each fresh user before it can start a random, playoff, nickname, league or tournament game. A real player on a new device is in the same spot. A new user should come out of first boot already holding the entry division's team, with its roster and uniform, saved to the server. The tests should then rely on that instead of patching it in, and supply a team themselves only when they need a different division.

Right now the game-action tests build every user through a helper that takes a rank. It makes a new device, boots, and then calls GameSetup.GiveTeam(rank). Most tests pass 3, which is the entry division a new user already lands in. So the helper quietly fills a gap: the user has a DivisionRank of 3 but no roster to play with until the test injects one. Because of that, the tests never exercise what a real first boot leaves behind. If the app fails to give a new user a team, these tests would not notice.

The wanted behaviour is that first boot assigns the entry division's playoff roster to the new user. That means the roster data and active uniform of the entry team, saved to the user's server record along with the progression data. Once the app does that, calling GiveTeam(3) after boot is redundant. It also hides regressions. So I am reducing the helper to NewUser(): a new device and a boot, nothing else. I am updating its summary to say the user is booted with the entry division's team. The boot-side assignment for new users has to be made elsewhere in the project. EndOfGameTests and PlayTurnTests carry the same GiveTeam(3) habit after boot and need the same cleanup.

I could keep a rank parameter with a default of 3 and skip GiveTeam when the rank is 3. That would keep the call sites terse, but it hides which tests rely on the app's own default and which override it. Instead, the tests that truly need another division call GiveTeam explicitly on the next line. Those are the first user in the random-game test and the short-sim fallback test, both at rank 2, and the prime-event bonus player at rank 1. A reader then sees the override exactly where it matters, and every other user is whatever a real new player would be.

There are a few edge cases to check. In the random-game test, the second user used to receive GiveTeam(3). It now depends entirely on the entry team from boot, so that test also becomes a check that random matchmaking works for a user who was never patched. The same holds for the nickname test, which creates both users plainly. The prime-event test still relies on the rank-1 user being the bonus player, so its GiveTeam(1) has to stay after boot. Calling GiveTeam after boot must still replace the entry team cleanly rather than merge with it. That probably needs a look in GameSetup.

The behaviour itself is best pinned down in AppServicesTests. There, a new user should end up with a server record whose RosterData matches the entry playoff roster's XML and whose ActiveUniformID matches that roster's. The test should wait for the user's first full save to reach the server, not just the progression data. The user's roster must also be a copy and not the configuration's own object. Otherwise edits during play would corrupt the shared playoff roster that the short-sim and prime-event fallbacks read from.

After this, the game-action tests together show that league joins, playoff and tournament games, and nickname games all work for a user straight out of first boot.